The rename step builds each new file path with a hard-coded backslash. On systems whose directory separator is not a backslash, the renamed file lands in the wrong place or gets a wrong name. Renames should stay in each file's own folder on any platform. This matters because the tests now run the program on temp folders.

Right now newFileName is built by joining Path.GetDirectoryName(fileList[i]), a literal "\\", the title from fileNames, an underscore, the old name and the extension. On Windows that works. Where the separator is '/', the backslash is an ordinary file name character. File.Move would then put a file named like "sub\Boom, Big_..." into the parent directory rather than into the file's own folder. The new tests check that files in "lib" and "lib/sub" end up renamed next to where they were, so that has to hold on every platform.

I could switch to Path.Combine, but the smallest change that keeps the current concatenation is to use Path.DirectorySeparatorChar in place of the literal. Titles that contain commas, such as "Boom, Big", still pass through unchanged. Invalid title characters still make the move throw, as the comment says. The test should pin down that both a top-level file and a nested file are renamed in place.